The collocated dispatch code for the `system`, `sync` and `rtspcfg` interfaces is hard to read. Each operation already holds its servant in a variable of the servant type, then casts it again to the matching operations interface before calling the method. The extra cast adds noise to dozens of near-identical blocks and hides what is actually being called. Clean this up so each dispatch calls the servant directly. Every operation must behave exactly as now: the same method runs, out parameters come back the same way, the status is the same, and servant exceptions still propagate.

In `systemDelD_`, each operation's dispatch lambda declares `servant`, assigns it with `servant = (system)obj____`, and then calls `((systemOperations_)servant).getAudioInputLevel(out levelHolder__, current__)` or the equivalent for its operation. Afterwards it returns `Ice.DispatchStatus.DispatchOK`. The same pattern covers every getter and setter on `system`, plus `reboot`, `save`, `setSystemTime` and `update`. The `sync` and `rtspcfg` dispatchers do the same with `servant__`, casting to `syncOperations_` and `rtspcfgOperations_`. Those two first throw `Ice.OperationNotExistException` on a failed lookup and only then make the call.

The outer cast converts the servant to an interface that the `system` type probably already implements, or that `system` extends if it is itself an interface. If so, the cast adds nothing the compiler cannot already resolve. It is a widening reference conversion that cannot fail at run time for a non-null value. For a null value, both forms end in the same null dereference at the call. So calling `servant.getAudioInputLevel(...)` directly reads more plainly and should run the same method with the same arguments.

I want to remove the cast rather than change the variable's declared type to the operations interface. Changing the declaration would also touch the `(system)obj____` assignment and whatever surrounds it, which is a larger edit. It would also lose the servant type that the rest of each block may rely on. Simply dropping the interface cast leaves the lookup, the `OperationNotExistException` path, the out holders and the `DispatchOK` return exactly as they are. I keep the existing comments about the return status, such as the note in `update` that work after the servant returns is not tracked, because they still describe the code accurately.

Before I commit, I need to check two things about how these types are declared. First, if any servant class implements an operation through an explicit interface implementation, the call only compiles through the interface, and removing the cast would break the build. Second, if `system`, or the types behind `servant__`, declares its own member with the same name that hides the interface method, the direct call would bind to a different method. That would silently change which code runs. Either case means the cast has to stay for that operation. I also need to confirm what static type `servant__` has in the `sync` and `rtspcfg` dispatchers, since its declaration is outside the parts I am editing. Overloads deserve a glance too, because `getRtspSessionName` and `getRtspSvrIP` take a port plus an out parameter. The `out` argument forms must still pick the same overload.

The edit covers all three dispatchers: every `system` operation, the four `sync` operations (`getSlaveIP`, `getSlaveflag`, `setSlaveIP`, `setSlaveflag`), and the four `rtspcfg` ones. The only thing to keep consistent is that no leftover call still uses the cast. Mixing the two styles would make a later reader wonder whether the remaining cast is meaningful.

A test should drive each operation through the collocated path against a stub servant that records calls. It should assert that the right method was invoked once with the given arguments and the supplied `current__`. For getters, it should check that the out value set by the servant reaches the caller, and that the dispatch status is `DispatchOK`. It should also confirm that an exception thrown inside a servant method still propagates out of the dispatch. For `sync` and `rtspcfg`, it should check that an unknown facet or operation still yields `OperationNotExistException` before any servant method runs.